In the routine that splits a polyline into straight runs, the list of break indices is called `indexindex`. The name says nothing about what the list holds, so anyone reading or maintaining the code has to work it out. Rename it to describe its role as the run boundaries. Behaviour must stay exactly the same.

The method first calls DeleteShortSegments on the polyline. It then fills a RhinoList<int> with vertex indices. If the polyline has more than two points, it starts at index 0 and repeatedly calls GetLineEndIndex, appending each end index and continuing from there. Otherwise it stores just 0 and pline.Count-1. After that it walks consecutive pairs of these indices as i1/i2 and makes one line per run. So the list is really the sequence of run boundaries, and the name `indexindex` hides that. I'm renaming it to `runbounds`, which matches the "run" wording the comments already use.

This is a rename only. Every use is a local inside this method: the declaration, the Adds in both branches, the read of element 0, the loop bound and the indexed read in the pairing loop. Nothing outside the method should depend on it. I'm deliberately not touching the loop logic, the two-point fallback or the CrvBit handling. No new test is needed. Existing behaviour should be unchanged, and a compile plus any existing split tests should confirm that.